In offline mode, if saving a delivery to device storage fails, the driver gets no message. The orders stay pending, but nothing says the save did not happen. The driver should be told plainly, and the form should stay open with the name and signature intact so Save can be retried. Separately, the "number of items" label and its value do not scale with the other controls on different screen sizes.

In the offline branch, the result of DeliverylogManager.AppendDeliveryLog is only acted on when it is true: RemoveDelivery runs and two confirmation messages appear. When it is false, nothing is shown, and execution probably carries on into whatever follows the block. The driver therefore believes the work is done. On failure I want to show a short "could not be saved" message and then return early, so nothing later in the handler closes or clears the form. Before returning I call UpdateProcessingStatus(false), which probably resets the busy state that Save set, so the button works again. I keep the pending orders untouched by skipping RemoveDelivery, and I update the comment to match. A test should force the append to fail and check three things: the message appears, the form keeps its name and signature, and a second Save succeeds.

In the layout code, lblNOI and lblNOIV are placed with intWidth and intHeight. Every neighbouring control uses (int)(n * fltWidth) and fltHeight. I switch both labels to the same float-based form so the row lines up with the rest of the form at non-integer scale factors.